Removing an entry from the reorderable list leaves the nested file lists of later groups attached to their old positions. Once those entries shift down, groups can show or edit the wrong files, or none at all. After any removal, every group should keep its own file list.

Right now OnRemoveCallback drops only the _subLists entry at list.index and then removes that item from _items. The dictionary is keyed by index, so each group after the removed one keeps its old key while its item moves down one place. The group that now holds a given index is looked up against the sublist of the item that used to be there. It can also be looked up against a key that no longer exists, and the last old key is left dangling. The comment even states this behaviour, and it is the bug.

I could try to shift every later key down by one. But the simplest correct fix is to clear _subLists and go through _items, calling RegisterNewSublistById for each entry where isGroup is true, using its new index and its files. With that, keys always match positions, whichever index was removed. A test should remove a group in the middle, and also a non-group item that sits before a group. It should then check that each later group's sublist points to that group's files at its new index.